The disk-space check for dump generation refuses to write a dump when free space exactly meets the configured limit. With a limit of 10 GB and 10.9 GB free, it reports too little space. Meeting the limit should be enough, so dumps are not skipped needlessly.

The method parses `requiredDiskSpace` with `int.Parse` and divides `driveInfo.GetAvailableSpaceInBytes()` by `Gigabyte`. The integer division floors free space to whole gigabytes, and the result is then compared with a strict greater-than. Both steps point the same way: anything from exactly 10 GB up to just under 11 GB floors to 10, and 10 > 10 fails. In effect the check asks for limit plus one whole gigabyte. Changing the comparison to >= makes the limit itself pass and keeps the cheap integer math. I could compare raw bytes against `limit * Gigabyte` instead, but that is a bigger change than needed. The companion check with `minimumSpaceGB` and `GigaByte` has the same strict test, so it gets the same fix, and the comments in both places must describe the new result.

Tests should cover three cases. A drive with 10.9 GB free and a limit of 10 should pass. A drive with exactly 10 GB free should pass. A drive with 9.99 GB free should still fail, because it floors to 9. A limit of 0 now passes on any drive, even one with less than 1 GB free, so that case deserves a look. The catch path for non-numeric values is left as it is.